Two problems in DRATARAPlayParameters break the round trip and cloning. First, when the text form has a blank TimeStepData or AfGenerators value, parsing sets the list to null. ToString writes an empty list as that same blank, so an empty list never comes back as an empty list. The null also trips up Equals and GetHashCode. Second, Clone leaves the clone's interface accessors pointing at the original object, so changes made through an interface on the clone land on the source. A blank value should parse to an empty list, and a clone should be fully independent of its source.

Right now the name/value parser handles "TimeStepData" and the AfGenerators entry the same way when the value trims to empty: it assigns null to the list. The comment above the TimeStepData branch admits the problem, saying Equals and GetHashCode cannot handle a null list. Since ToString writes an empty list as a blank value, serialising an empty list and parsing it back does not give an equal object. I'll construct a new empty List<TimeStepData> or List<AFGenParams> in those branches and replace the comment with one saying a blank means an empty list. That is better than making Equals and GetHashCode null-tolerant, because then the parsed object would still differ from one built with an empty list. The non-blank branches stay as they are.

Clone calls MemberwiseClone, which copies the m_DRATARAPlayParams through m_DRATARAPlayParams11 references verbatim. The existing comment says those accessors still point at the original object. They probably hold this object as its various interface views, so on the clone they should refer to the clone itself. I'll reassign each one to result, but only where the source field is non-null, so a never-initialised accessor stays null rather than springing into existence. Another option would be to reset them all to null and let lazy initialisation rebuild them. I don't know for sure that such lazy initialisation exists, so I'll keep the state mirrored instead. The XML summary needs a tweak to say the interface accessors are the exception to shallow sharing. The deep copying of lists and the module array stays unchanged.

Tests should cover three things. Parsing a blank TimeStepData or AfGenerators gives a non-null empty list, and the ToString/parse round trip yields an object that Equals the source with a matching hash. On a clone, each non-null accessor references the clone, not the original. Accessors that were null on the source stay null on the clone.